The remote viewer window's clipboard sync breaks in two ways. When the window gains focus and the local clipboard is held by another program, reading it throws, and under Mono this is a SerializationException that brings the viewer down. An empty clipboard text from the remote side also overwrites the local clipboard needlessly. Focusing the window should never crash, and empty remote text should be ignored.

In ScreenForm, the Activated handler calls Clipboard.ContainsText and Clipboard.GetText with no protection. If the text differs from _sonPano, it sends it through _screen.SendClipboard. Reading the clipboard is not guaranteed to work. On Windows it can fail with an ExternalException when another process has the clipboard open. Under Mono it can apparently surface as a SerializationException. An exception there escapes an event handler and probably takes the form down. I'll wrap the read-and-send in a try and catch only those two exception types, so anything else unexpected still shows up. A failed read means nothing is sent, _sonPano stays unchanged, and the next activation tries again. That is the behaviour I want. Adding a retry loop would block the UI thread for no real gain.

On the receiving side, ClipboardReceived always calls Clipboard.SetText. SetText with an empty string is likely to throw, and it would also clear the user's clipboard for nothing. I'll guard that handler with a check that t.Length is greater than 0. With this, _sonPano keeps its old value when empty text arrives. The namespaces System.Runtime.InteropServices and System.Runtime.Serialization need to be imported. A test should check two things: activating while the clipboard read throws either exception type sends nothing and doesn't crash, and empty received text leaves the local clipboard untouched.